The CSV report writes some columns wrong. Distance shows its unit twice, because the stored text already carries the unit and another one gets appended. Easting and Northing are swapped against what the project stores. Running the export also resets the project's next point ID. That breaks the numbering of points recorded afterwards. Columns should match the stored values, and the export should leave the ID alone.

Both record loops in CreateCSV_File fill the row from the same arrays. Dist_Str is built as DistPr(K) & DistString_M. The stored distance text already ends with its unit, so the cell repeats it. The fix is to write DistPr(K) as it is. Distans still uses Val for the numeric part, and Vel_Str already passes VelPr through untouched, so the two stay consistent. GPSE takes Xpr and GPSN takes Ypr, but XL is the northing and YL the easting. The point report has the same mix-up in its EastingVal and NorthingVal replacements and gets the same swap. I'm swapping the assignments rather than renaming the arrays, which would touch every other reader.

The file-name search sets DB_Index = 0 before looking for a free CsvFileN name. DB_Index is the next point's ID, so exporting corrupts numbering for later recordings. The text exporter has the same reset and drops it too; its OnlySelected clamps to DB_Index. The CSV side probably relies on the same clamp, which still needs a look. A test should export with every column ticked and all records selected. It should check that Northing, Easting and Distance equal XL, YL and Dist for ID 1, that DB_Index is unchanged, and that CsvFile1.csv shows up in the file tree.